The kingdom location report panel can show stale or mismatched data. When the hero or the map cell at this location changes, the bound UI values are not refreshed at once. If the cell is removed, the neutral indicator can throw because the cell object is gone. Slow user-info replies from an earlier state can also land after a newer update and overwrite the attacker or defender panels with data for the wrong users. The panel should always show the latest cell, hero and user info, and it should not break when the cell disappears.

Right now `OnHeroChanged`, `OnCellObjChanged` and `OnCellObjRemoved` only call `UpdateState`. That method clears `_cellObj`, `_attackerInfo` and `_defenderInfo`, reads the grid cell and starts `Rpc.GetUserInfo` calls for the defender and attacker. Nothing tells the bindings that state changed, so `ShowInfo`, `IsNeutral` and the rest probably keep their old values until some unrelated rebind happens. Each handler should call `RebindAll()` right after `UpdateState()`. The two location-guarded handlers currently have single-statement ifs, so they need braces.

Once bindings are re-evaluated right after a removal, `IsNeutral` matters. It reads `_cellObj.SatelliteData` directly, but `UpdateState` sets `_cellObj` to null before it finds anything, and it stays null when the grid has no cell. Changing the first access to `_cellObj?.SatelliteData` covers that. The second access is reached only after the first check passes, so it can stay as it is.

The callbacks are a separate problem. Each one writes `_defenderInfo` or `_attackerInfo` when it completes, no matter how many updates have run since it was started. If the cell changes twice quickly, the first reply can arrive last and win. It can also refill the panels after a removal that should have left them empty. I considered cancelling the promises, but I don't know if this Rpc layer supports cancellation, and that would need a closer look. A simpler fix is a counter, `_updateVersion`. `UpdateState` increments it and captures the value in a local, and each `.Then` returns early if the field has moved on. Because the early return sits before the existing null-clearing of the field, a stale reply leaves the field alone. The newer update already reset it.

I am not adding a rebind inside the callbacks here. The existing code after the null check refills the panels directly, and I am leaving that path as it is. Tests should cover four things. A removed cell gives `ShowInfo` false and `IsNeutral` false without an exception. A hero or cell change is visible in the bound values immediately. A user-info reply that resolves after a newer `UpdateState` does not change `_defenderInfo`, `_attackerInfo` or the panels. The reply belonging to the current version is still applied.